This file has accumulated dead code. One assignment in the slash-bass chord naming is immediately overwritten. A two-line reset is duplicated in the arpeggio index loop. The MIDI note range check hard-codes 128 instead of using the shared note-count value the rest of the project uses. Clean these up without changing behaviour, so the code is easier to read and keeps one source for the MIDI range.

In the slash-bass chord naming code, `beginNote` is set to `notes[0]`. A few lines later it is set again to `notes[chordName_Bass.Item2]`, with nothing reading it in between, so the first store is dead. In the arpeggio block, `computerHelper = 0; arpNumber = index;` appears twice in a row, and the second copy does nothing. The note-mapping function checks `returnable < 128` in two return paths, the key == -1 branch and the shifted-key branch. I want these to match the MIDI note bookkeeping elsewhere, which I'm moving to `Constants.MidinotesCount`. Keeping a literal here would let the two drift apart.

None of this should change output. Both range checks must still accept 0 through 127 and return -1 otherwise. That only holds if `Constants.MidinotesCount` is 128, which I still need to confirm. A test should pin the boundaries: 0 and 127 map through, while -1 and 128 give -1. It should also check that slash-bass chord names and arpeggio steps stay the same.